When I read a 6C tag's user bank, reserved bank or EPC bank, the reader sends the data back. But the tag model I get in OutPutTags shows only the EPC and TID, so that data never reaches my code. The documented parameter ids for those banks are parsed and then skipped, just as unknown ids are. I want each tag report to carry the user, reserved and EPC-bank data as hex strings, empty when not read, so the GetEPC_*Data read calls are useful.

Right now Tag_Model parses the EPC and PC, the antenna, and then a series of optional parameters. It keeps the TID (0x02), the result byte (0x20) and the breakpoint-cache serial number (0x21). The class summary says user, reserved, EPC-bank and sensor data are skipped by their length, the same way unknown ids are. So a GetEPC_UserData read works on the wire, but the value is dropped in the switch's fall-through, and the caller has no field to read it from.

I'll follow the TID pattern: add named constants for ids 0x03 (user), 0x04 (reserved) and 0x09 (EPC bank) beside the existing PID ones. I'll add UserData, ReservedData and EPCData string properties, set them to "" in the constructor as EPC and TID are, and add switch cases that convert each value with MyString.ByteToString. Keeping them as separate properties, not one generic "data" field, matches how TID is kept and lets a caller tell the banks apart when a read returns more than one. Sensor data stays in the skipped group, and the summary comment should now list only that. The length-based skip for unknown ids is left alone, so a zero-length or unexpected id still moves the cursor the same way.

Tests should capture the tag models themselves, not just the log lines. The test should write user data, read it back and see UserData match. It should read 4 reserved words and expect sixteen zero hex digits. It should read the EPC bank from word 2 and check that EPCData starts with the tag's EPC. That last check would also pass if EPC-bank data overwrote the EPC field, so it does not show the two are stored apart.